When a file is shorter than expected, the reader silently returns bogus data. A single byte read past the end comes back as 255, and a short block read is padded with zeros. Reading past the end should fail loudly instead, so truncated input is not mistaken for real values.

Right now readbyte casts the result of BaseStream.ReadByte straight to byte, so the -1 that signals end of stream becomes 255. readblock calls Read once and ignores the count it returns. A short read, whether at the true end or just a partial return from the stream, leaves the tail of temp as zeros. Callers cannot tell either case from real data. I'll check for a negative ReadByte result and throw EndOfStreamException, which is what BinaryReader does. In readblock I'll loop on Read, advancing the offset until count bytes arrive or Read returns 0. Only then do I throw if the total is short. Throwing on the first short Read would wrongly reject streams that simply deliver data in pieces.

A count of 0 should still return an empty array without touching the stream. Tests should cover readbyte at end of stream and readblock against a stream that returns a few bytes per call. They also need a block request that runs past the end, which must throw. Callers that relied on getting 255 or zeros probably need a look too. Separately, the whole-file load elsewhere also does a single unchecked Read, which this doesn't address.